The AGC/AEC/AFC controls have no way to record a changed channel value, such as a stage's on-off field, in the current device's in-memory model without sending it to the hardware. So the model drifts from what the UI shows, and later reads of a stage's values return stale data.

Today the class only offers sending setters like SetEnable, which take a module name, a channel number and a value and go out to the device. Reading a stage back from the model works by looking up the device's ModelNo in CSysMess.ModuleDt, filtering rows by module, and reading a named field off each block in dm.Blocks. That read path treats the channel as the row's position among the module's rows. So I want a matching write that uses the same position rule: take the channNO-th row of the module, find its block, set the named field by reflection, and convert the value to the field's type with Convert.ChangeType. The row lookup is by position and not by some channel id, so the channel numbers line up with those that FindCurComm reports.

Edge cases come back as false instead of throwing. These are a null device, an unknown model, a channel past the module's row count, a missing block, and a missing field. A conversion that cannot be done still throws, and I leave it that way. I do not touch the device and send nothing. The UI extension's SetCommInfo calls this, and the caller probably still has to handle a false return. Tests should cover a few things. A kept value should read back through FindCurComm at the same channel. An out-of-range channNO should return false. An unknown field name should return false without changing anything.